The product edit screen in Setting has two problems. First, when editing a product it accepts a wholesale price lower than the purchase price and saves it. That should be refused with the message "Wholesale amount cannot be less than Purchase amount.", the same way Add treats it. A wholesale price of 0 means no wholesale price, as Add saves a blank one, so that edit must still save. Second, typing a decimal point as the first character in the purchase, sales or wholesale price boxes must not throw.

In AddProductNew, Edit_btn_Click probably checks fewer things than the add path does. A wholesale amount of 40 against a purchase amount of 50 seems to go straight to the database, so the item ends up priced below cost. The fix is to run the same comparison on edit: if the wholesale amount is above zero and below the purchase amount, show "Wholesale amount cannot be less than Purchase amount." and stop before the update. The zero exemption matters. Add stores a blank wholesale price as 0, so a plain "wholesale < purchase" test would block every edit to such a product. Sharing one validation routine between Add and Edit would be neater, but I still need to look at how Add builds its checks before merging the two.

The second problem is in the price boxes. Their TextChanged handlers probably parse the text with decimal.Parse or Convert.ToDecimal, and a lone "." fails to parse. Those handlers should treat unparsable text as 0 rather than throw, using TryParse or a guard, in PurchseAmount_txt, SalesAmount_txt and WholeSales_txt.

The test seeds a product whose name sorts to the grid's first page and opens it for edit by double-clicking its row. It sets wholesale to 40, expects the refusal message, and checks that wholesaleamount is still 0 in the database. It then sets wholesale to 0 and the sale price to 65, expects "Successfully Update Your Product..", and confirms rtsaleamount is 65. Finally it types "." into each price box. Passing there only means no exception escapes.